The version comparison helper in AutoUpdate.Utils is hard to follow. Its arrays are called `actions` and `others`, its separator variable is `spliter`, and the loop counter is declared outside the loop. Please make it readable without changing behaviour: `Compare(a, b)` must still return a negative, zero or positive result exactly as its doc comment describes.

Today `Compare` strips leading 'v'/'V' from each input, treating null as empty, and splits both on '.'. It walks the common segments, left-pads the shorter segment with '0' to equal length, and compares the two with `string.Compare` using OrdinalIgnoreCase. It returns the first non-zero result. If every common segment matches, it returns the difference in segment counts. The names hide all of this: `actions`/`others` say nothing about which argument each holds, `spliter` is misspelled, and `length` is used as an index but read like a size. It is declared outside the loop yet never read after it. I rename these to `separator`, `aParts`, `bParts` and a loop-scoped `index`. The algorithm stays as it is.

I considered parsing segments as integers or using `System.Version`. That would change results for non-numeric or oddly formatted segments, which this comparison handles today. So it is out of scope for a pure rename. Renames of the same kind go into other files too (`registyKey`, `param0`…`param3`, `strs`, `billName`). Tests should pin "v1.2" vs "1.10" (negative), "1.2" vs "1.2.0" (negative via length), case-insensitive suffixes, and null inputs.